Config values and map elements are only ever read from JSON, yet the shared config interface still requires every type to write itself back out. Drop that write-back requirement so config types only need to read, and stop maintaining dead serialization code.

The shared interface IJsonValueSerializable declares both Deserialize and Serialize, and its summary describes values as written back to the same JSON object. In this config class, Serialize mirrors Deserialize: it builds a JArray of objects carrying Tid and Cnt from mTCList and returns it alongside Weight. That contract forces every implementer to keep a writer in step with its reader, even though configs are probably only loaded. The plan is to remove Serialize from the interface, reword its summary to say read-only, and delete this implementation. I prefer that to keeping the method as a non-interface extra, because unused writers drift as Deserialize changes.

Other implementers of IJsonValueSerializable will still have Serialize methods, and any callers of Serialize still need a look; I expect to remove them or confirm none remain. A test should confirm that Deserialize still fills Weight and mTCList from a TCList array.